When an enemy missile kills the player, the game detours through the moving state before ending. That probably lets the board advance a row and disturbs the final score. A missile kill should go straight from enemy action to ending, with enemy rows, score and death audio intact.

Today, once no enemy is busy, EnemyManager sets playingState to moving when PlayerManager.Inst.playerDead is true, and to aiming otherwise. The idea was that the moving state hosts the death sequence. But moving is a real game state, and entering it probably does moving-state work, such as advancing enemies. So a player killed by a missile can see rows shift, and an extra state transition is logged before ending. I would rather not enter moving at all. EnemyManager should switch to aiming only when nothing is busy and the player is alive. If the player is dead, it leaves the state alone.

That means the player side has to start the death sequence itself. In PlayerManager, I call deathSequence() when playerDead is set, inside the per-state update branch that sits just before the continuing branch. That branch is probably the enemyAction one, but I still need to confirm it runs while enemyAction is the active state. I also need to check that deathSequence is safe to call every frame, or that it guards against repeated calls.

The test should wait until playerDead, then snapshot each active enemy's boardZ. It should then run until ending and assert the following:
- the last two logged lines are "state playing enemyAction" then "state playing ending";
- the rows are unchanged;
- the score is 1;
- the death audio clip plays.